The Studio shell does not load the database connection feature today: it is left out of the module list, so users cannot browse registered DSNs, their schemas and tables, or open a table's details. We want the database connection module switched back on in Studio and able to work there, including its table detail views, which lay their portlets out inside a shared container.

Right now the bootstrapper's module catalog adds the quality knowledge bases, integration servers and ASCM modules. The database connection entry is commented out, much like the customize editors one next to it. So nothing from DatabaseConnectionModule is initialized, and its navigation and views never reach the user. Turning it on is mostly a matter of restoring that catalog entry. But the table detail side now builds on portlets, such as the table identification portlet, which is an IPortletPresenter. Something has to resolve the container that arranges those portlets.

That container, PortletsContainerPresenter, sits in the Common views, not in the module. So I register it in the shell container next to the other shared UI services such as ITreeGridPM. I use RegisterType, not a singleton, because each open table needs its own Grid view and its own Dispose of its portlets. Sharing one instance would make one table's layout show up inside another. A test should check that the module loads, and that resolving IPortletsContainerPresenter twice gives two different instances. It should also check that the module's dependencies resolve once it is active. That last point still needs a look, since the module may need other shell registrations I have not confirmed.